The paged query for FZ_MesdtoBill records still gets its row count through the DB helper's old integer-count call. The other data-access classes are moving to the standard scalar-execution name. This one should follow, so the helper API can be made consistent and the old count method can eventually go away. The page data and the returned total must not change.

Right now this method builds two SQL strings over FZ_MesdtoBill left-joined to Base_Values. One is a ROW_NUMBER-paged select between page+1 and page+pageSize. The other is a COUNT(*) over the same subquery. The count runs through ExecBySqlToInt on the helper that dbHelper_SQL.returnDbHelperSQL(DBName) returns. Elsewhere, callers are switching from ExecScalar, ExecuteSqlReturn and Count to ExecuteScalar, so this call is one of the holdouts against the unified helper surface.

I'll call ExecuteScalar with the same count SQL and turn its result into the ref count parameter. I'll use Convert.ToInt32 rather than the direct (int) cast that the other call sites use. ExecuteScalar probably returns object, and I'm not sure this helper unboxes COUNT(*) to a plain Int32. Convert also tolerates a long or decimal coming back, and it turns a DBNull into an exception instead of a silent zero. COUNT(*) should always return a row, so null is unlikely. The paged QueryBySql call stays as it is. A test should check that count matches the number of filtered rows for a given param, both when there are no matches (zero) and when there are many, while the returned page still covers RowId page+1 to page+pageSize.